The financial interface settings layer calls two stored procedures with meaningless parameter names. Changing an account-set allotment's status sends "p1", and the product verification-code lookup sends "SelectedItem" and "Product". Because the calls pass named SQL parameters, these names probably don't match what the procedures expect, so status changes and verification-code lookups can fail or misbehave. The parameters should carry names that describe what they are: the allotment ID, the building ID and the product type.

Right now nModifyAccountSetStatus takes an int called p1 and passes it as a SqlParameter named "p1" to sp_FinancialInterfaceSetting_nModifyAccountSetStatus. nProductVerifyCode does the same with "SelectedItem" and "Product" for sp_FinancialInterfaceSetting_nProductVerifyCode. DbHelper.Param builds parameters by name, so the name sent has to match what the procedure declares. These names look like UI control names that leaked into the data layer, not real column or parameter identifiers. The value in p1 is the allotment record's key, SelectedItem appears to be a building ID, and Product is a product type.

I'll rename the C# parameters and the SQL parameter names together, to nAccountSetAllotID, nBuildingID and nProductType, so the method signature and the procedure contract say the same thing. I'm not adding a mapping layer or keeping the old names as aliases. A rename keeps the pattern every other method in this class follows, where the argument name equals the parameter name. The data class for allotments also gets an nAccountSetAllotID property, so callers can carry the ID from a selected row into the status call.

Positional callers are unaffected, but any caller using named arguments needs to be updated. The procedure definitions also still need a check to confirm they declare nAccountSetAllotID, nBuildingID and nProductType. A test should call both methods against the procedures and confirm that the status change takes effect for the given allotment ID, and that the verification-code query filters by building and product type.